Several things on the client-order and plate-split screens misbehave. After 同步 (sync), the order grid reloads the last saved or loaded order instead of the one whose number is in the box. In Edit mode the duplicate order-number check compares against the number picked in the search dialog, which is wrong when the order was not opened from that dialog. The audit button appears even for users who may not audit. On 加工分盘, a plate being split for the first time gets wrong crystal numbers, and the per-plate count is overwritten. These need fixing and tests to keep them fixed.

The order form's sync handler shows "同步成功！" and then reloads with the saved OrderNo field, not the text in btn_OrderNo. If someone types or loads a different number and syncs, the grid jumps back to the old order. The Edit-mode duplicate check has a related fault: it skips the check only when the box equals frmFind.OrderNo, the search dialog's value. An order reached some other way is flagged as a duplicate of itself. Both should use the form's own notion of the current order, so the check compares against OrderNo and the reload uses the box. Also, ToolConfirmVisible is set to true unconditionally when the toolbar is set up, so I tie it to allowAudit.

On the split form, the lookup of the crystal's LastSN goes through BreakPlate_m joined to ManuPlan and filters on BM.PpNo. For a plan that has never been split there is no BreakPlate_m row, so the lookup finds nothing and the numbering starts from the wrong place. Resolving the crystal straight from ManuPlan and Worksheet by P.PpNo works whether or not a split already exists, and it is the natural place for that fact. The designer also binds spin_BrNumber's EditValue to BreakPlate_m.BrCount. That makes the per-plate quantity show the plate count, so the binding has to go.

For the order tests, the existing pattern of setting FocusedRowHandle by hand and then calling gridView1_DoubleClick is repeated in several places. I want one helper that focuses a line by WsNo, or the new-item row when given null, and then double-clicks. That helper leans on Focus, which today leaves focus wherever it was when no row matches. Resetting to the new-item row first makes a miss predictable. A null WsNo never matches a row, so null naturally means "new line", and AddLine can reuse the same helper. The validation test's first expected message becomes "加工单号不能为空！". That string comes from the form's own validation, which I still need to confirm. The audit test probably needs to load the order explicitly by typing its number before auditing, so the form holds the right current order, rather than relying on state left over from NewOrder.

New tests should cover each fix. The sync test inserts a ManuPlan row with an old PcDate and syncs. It then checks that the plan's PcDate becomes the worksheet due date of 2026-12-31, that the form still shows CO-Y1, and that the line's Status is still 1. A layout test widens a column, closes through the toolbar, reopens, and expects the width restored; it creates the LayoutXml folder first. A dispatch test opens the worksheet info through PMModules.OpenWorksheetInfo and asserts the fields and that they are read-only.

The split test builds its plan in SQL, since no form creates plans: an order, a worksheet of 100 pieces, a released ManuPlan, and a CrystalIndex row with LastSN 50. It splits 30 per plate with 100 crystal numbers and answers Yes to the uneven-split question. It should see four plates, numbered 51-80 through 141-150, with the last holding 10. BrCount should read 4 and BrNumber 30. It then saves with no messages, checks the BreakPlate_m header and four approved detail rows at priority 3, and expects LastSN to advance to 150.

One edge to watch: without an existing CrystalIndex row the LastSN lookup returns nothing and numbering falls back to zero. The Plan helper can skip that row when lastSn is 0, leaving room for a later test of that case.